Clicking a node on the dungeon map should let content fire that node's click event, with the clicked node's type readable from the event's conditions. The event should run instead of the move, and only once: the next click on the node should move the marker and open the room as usual. Today there is no clear hook for this.

When a node is clicked, the code builds a MoveContext and cuts the node's `_nodeType` at a separator char made from an unclear constant. It stores the result under an unclear global key, "再次行动", and then asks `CardDraw.TryShowStory` for a fixed "objHit" entry. Because of that, a config author has no per-node click entry to attach to. A condition also has no plain key to read the node type from. I want the type cut at ':', stored under `temp`/`node` so that a condition like `isGlbVal temp:node == …` can read it, and the story looked up through `ConfigEntry.onClickNode`. That is the name entries such as "cave_toll#onClickNode" use. The early return before touch is disabled stays as it is, so a click that an event takes over leaves input unchanged. I still need to check what `SubstringBefore` returns when a type has no ':'.

The test should leave town, apply an onClickNode entry that adds 5 gold, and click the next node. It then checks that days did not advance, gold rose by 5, and no Ui_Story is left open. After letting time run, a second click should advance the day by one with gold unchanged and land in battle. That pins down "once": probably `TryShowStory` treats an entry that has been seen as done, which is worth confirming. The test also checks that no errors were logged and clears the config entries afterwards.